The General options page in BigBox is hard to maintain because the handlers it wires up have names that say nothing about what they do, such as TestAttr, DefineAttr or PostAttr. The two settings fields, policyOrder and m_SingletonOrder, are just as unclear. To find out which checkbox or list controls which setting, you have to open each handler and read its body, and a mix-up between a save and a load handler is easy to miss. Each handler and field should have a name that states its setting and role. Behaviour must not change.

The page builder creates one GeneralOptionHandlers instance. It fills it with the effective settings (specific ?? global) and with the global settings, and then passes lambdas into each OptionsListItem and OptionsCheckBoxItem. A list item takes a setter, a loader, a template and a parameterless default. A checkbox takes a setter and a loader, and the entries shared with the per-theme page also take a default. Today none of this can be checked just by reading it. Whether "i => h.OrderAttr(i), i => h.StartAttr(i)" is really the save/load pair for MirrorDisplays can only be learned from the handler bodies. The handler file is also confusing on its own terms. A comment on the primary-monitor setter says it works "like CustomizeAttr", which tells the reader nothing.

I want each handler named after what it does: a Save, Load or GetGlobal prefix plus the setting it touches. The field policyOrder becomes settings and m_SingletonOrder becomes m_Global. That matches the doc comment, which already describes the three roles: a setter copies the item into the settings, a loader copies the settings into the item, and a default reads from the global object. Once the names carry that information, a swapped pair in the builder looks wrong at a glance.

I considered replacing the handlers with a table of property accessors, or with one generic helper per value type. That would remove a lot of repetition, but it changes how values are parsed and stored, and this task is meant to leave behaviour alone. A plain rename keeps the int.Parse/ToString round-trip and the UpdateScreenPositions calls exactly as they are, so the risk is limited to getting a name wrong.

The main hazard is mapping. For every entry I have to take the old setter, the old loader and the old default, and work out from their bodies which property they touch. Then the new name has to match that property, and the argument order has to stay setter, loader, template, default. A few names need care. The "require hold back to system menu" label gets handlers named with "RequireHoldToBackToSystem". That is close enough to find, but I should confirm it matches the property the old RunAttr/SelectAttr pair actually uses. The global-only entries (monitors, shell toggle, mirror displays, splash, taskbar, remember-last items, frame rate, PDF readers, sleep, hold-back) must stay inside the specific == null blocks. The shared filter and visibility entries must stay outside them. This way a per-theme page still cannot set global-only options.

The handler class lives in a separate partial file, so every method in it has to be renamed to match, not only the ones around the monitor indices. Comments that mention the old names also need updating, for example the "like CustomizeAttr" remark and the field names in the summary. After that, I should search the project for any remaining use of the old identifiers, since other code might call these handlers or touch these fields.

A test should build the global page and a per-theme page and check the item count and order on each. For every entry, it should check that the setter writes the expected BigBoxSettings property and that the loader reads that same property back. Where the entry has a default delegate, it should check that the default comes from the global settings and not the per-theme ones. For the monitor lists, it should check that "1" stores 1, and that a non-numeric value throws and leaves the stored index as it was.